Filling a row of the match reward view (items, points, club-war points) means passing an info-button handler, an info flag and an event value every time, even when the row has no info button and no event bonus. The new reward screens, such as the weekly turn-versus settlement, mostly show plain rows, so every call repeats null, false and 0. Plain rows should be writable with just the title and the reward. Rows that do use the info button or the event bonus must behave as they do today, and existing callers must keep working unchanged.

Today every public filler on MatchRewardViewFrameUI (both ApplyItem overloads, ApplyPoint, ApplyClubWarPoint) and SetDefault itself require onClickInfo, isInfo and eventValue. They forward all three to SetDefault, which sets the title, calls SetActiveBtnInfo(isInfo, onClickInfo) and SetActiveEvent(eventValue). A caller with nothing to show there has to spell out null, false and 0. That is noise, and it tempts copy-paste mistakes at the new reward screens that are about to call these methods.

I give the trailing parameters C# defaults: null for the handler, false for the flag, 0 for the event value. I do not add shorter overloads that forward to the full ones, because each method would need several, and the ApplyItem pair already overloads on the second argument. Defaults keep one body per method. I only default as far as I am comfortable. The single-item ApplyItem and ApplyPoint get all three defaults. The list overload of ApplyItem and SetDefault only default eventValue. ApplyClubWarPoint defaults isInfo and eventValue but keeps the handler required, since club-war rows probably always wire a click. Optional parameters must trail, and the required ones all come first, so the signatures stay legal. The two ApplyItem overloads differ in the type of the second argument (an int item UID against a List<ItemUnit>), so the defaults add no overload ambiguity.

Defaults are baked in at call sites, so existing callers that pass all arguments compile and behave as before. I still need to confirm two things. SetActiveBtnInfo(false, null) must simply hide the info button and not touch the null handler. SetActiveEvent(0) must mean "no event marker" rather than showing a zero bonus. A test should check that a row filled through the short form leaves the same state as the explicit null/false/0 call: button hidden, event hidden, title and value set. It should also check that the club-war tooltip is still applied after SetDefault resets it.